When the stage select menu opens with no stage selected (stage id 0), it still tries to scroll to and focus a stage. That can use an invalid index or focus an unused slot. With nothing selected, the scroll view should stay where it is.

In the non-new-stage branch, the code looks up `GetStageIndexFromStageList(current_stage_id)` and passes the result to `GetVectorForSelectedStageComponent` and `MoveScrollViewToTargetFocusing`. The existing comment already admits the index can be -1 when the id is 0, which would index out of range. Depending on how the list is built, it could also land on an unused zero slot. In the -1 case the lookup indexes out of range, and in the zero-slot case the scroll moves to something that isn't a real stage. The real cause is that there is no guard for the "no selection" case.

I'd rather skip the whole focus step when `IsStageEmpty(current_stage_id)` is true than clamp the index. Clamping would still scroll somewhere arbitrary. Checking the id, and not testing for a -1 return, also covers the zero-slot case. I should confirm that `IsStageEmpty` treats id 0 as empty. The detail-info update after this block runs either way. A test should open the menu with id 0 and check that there is no exception and no scroll movement. It should also check that a valid id still focuses correctly.